The Gaussian driver needs to tag the properties it reports (energies, charges, geometry, wavefunction, NMR, polarisability, thermodynamics, keywords and others) with a property kind. The shared kind enumeration has no such names, so the driver cannot be written or compiled against it.

The property kind enumeration covers only a fixed set of kinds. The lines I can read include Reserved at 8 and the numeric kinds kInteger, kReal and kVector at 9 to 11. Atomic, Spectrum, Minimization, Surface and Electronic are referenced here too, so they are probably declared earlier. The Gaussian driver (004) probably groups its properties under its own category names, and the shared code has none of them. I don't want new numeric kinds, because other code that reads a kind would not know them. So I add each Gaussian name as an alias of an existing kind. Energy, Molecular and Thermodynamic map to kReal, Charges to Atomic, Generic, Packed and NMR to Spectrum, Geometry to Minimization, wavefunction to Surface, Polar to Electronic, and Collection and the keyword entries to Reserved. The mixed casing of wavefunction is odd, but I keep it as the driver spells it.

Aliases bring two side effects. First, ToString on one of these values may return either the alias or the original name. Second, a switch statement with both an alias and its target as case labels will not compile. I still need to check the existing switches over this enum. A test should load the driver and check that it exposes 25 properties. It should also check that a value such as Energy keeps behaving as kReal, so it is still returned as a number.